The before-double-click and before-right-click event wrappers for Word and PowerPoint take the Cancel flag by value. When a handler sets Cancel to true, the host never sees it, so an add-in cannot suppress the default double-click or right-click action. The Cancel value a handler sets needs to reach the caller, as it does in the native event signature.

Right now Invoke takes Sel and a plain bool Cancel. It builds an argument array from Sel's inner object and Cancel, then calls the wrapped delegate's Invoke through reflection. It catches TargetInvocationException and rethrows the inner exception. InvokeMember writes by-ref results back into that array, so the handler's new Cancel ends up in the second slot. Nothing reads it back, though, and the parameter is by value anyway, so the handler's choice is lost. The fix is to make Cancel a ref parameter marked In and Out. After the call returns normally, I copy the second array element back into Cancel. If the handler throws, Cancel is not updated, which is fine because the exception propagates.

The same pattern exists in the Word right-click wrapper, the Word and PowerPoint double-click wrappers, and at least one more Word copy. All of them need the same edit, and the doc comments should say Cancel now returns the handler's value. Callers that pass Cancel positionally will need ref at their call sites, so that still needs checking. For tests, I want a handler that sets cancel to true, invoked through reflection with false, and an assertion that the read-back argument is true. That test should run for each wrapper, including the PowerPoint double-click one.